Subclasses of UnitActionBase and UnitActionRoleToUnitBase cannot override lifecycle methods like Init and OnCreate, or the role-to-unit action hooks, because they are non-virtual. Mod authors need to subclass these actions and supply their own behavior when the game dispatches through the base type.

Right now UnitActionBase.Init(WorldUnitBase) and OnCreate() are plain public instance methods. Each one checks the native object with Il2CppObjectBaseToPtrNotNull and then calls into the native method. A derived managed class can only hide them with new. A call made through a UnitActionBase reference would still bind to the base wrapper, so a subclass's Init or OnCreate would be skipped. The same problem blocks UnitActionRoleToUnitBase's Init, isComplete and the PlayerToNPC, NPCToPlayer and NPCToNPC action hooks.

The simplest fix is to mark these members virtual and keep their bodies as they are. The default path still calls into native, and overrides can call base to keep that behavior. Because UnitActionRoleToUnitBase declares its own Init with the same signature, I probably need to check how the two virtual Inits relate once both are virtual. A test should confirm that a derived override runs when it is called through the base type, and that the base call still reaches native.